When an item is added to the sale, promotions are recalculated for the whole cart, but the recalculation cannot tell what caused it. An add, a quantity change, a reduction, a customer pick and a recalled sale all look the same. Promotion refresh should know which action triggered it, so each case can be handled correctly.

Right now the add-item path calls CommonSales.RefreshAllSalesByProm(SelectedCustomer) with the customer only. A few other places already pass true and BtnOperateType.Calculate by name, so the parameters exist but most callers leave them out. I plan to make every caller pass the gift-refresh flag and a BtnOperateType positionally. Adding a line uses AddItem, a quantity edit uses ChangeQty, a reduction uses Reduce, picking a customer uses Customer, recalling a suspended sale uses Normal, and checkout keeps Calculate. Those parameters are probably becoming required. If so, every call site has to be updated, not just this file. The same goes for ScanSKUByBase, which now takes an explicit fourth argument. The weighted-fee scan passes null there, since it supplies a price but no quantity.

This file has two call sites. The fee-scan path passes null to ScanSKUByBase, and the add-line path tags its refresh as AddItem. A test should check that adding an item refreshes promotions with AddItem and that gift recalculation stays on. It should also check that a price-embedded barcode still gives the fee divided by LinkElecJEPlace. How each operation type changes the promotion logic itself still needs a look inside CommonSales.